The D3 report's total-depreciation column does not add up its twelve monthly columns. A field whose formula asks for a "totalN" sum should always get the sum of the N fields before it, whatever the field is called, so the report's totals match its months.

Right now Expression first switches on the field's name. Fields such as "priordepre", "D1netbook" and "T1netbook", and probably a total-depreciation name further down, return their own fixed SQL expressions. Only when no case matches does it check whether the formula is "totalN" and join the preceding N entries of expressions. So D3's total field, whose name probably hits one of those cases, gets the generic expression instead of the sum of its twelve months. The fix is to test the "totalN" formula before the switch, so an explicit formula wins over a name-based default. I am not adding a special D3 case to the switch, because that would tie the fix to one report.

The guards stay as they are. The text after "total" must parse as an integer, and count must not exceed index, so String.Join never reads before the start of the array. A formula that is just "total", or "total" followed by letters, still fails the parse and falls through to the name switch. A test should check three things. A D3 layout with twelve month fields and a "total12" field should produce the parenthesised sum of exactly those twelve. Named fields without a totalN formula should keep their current expressions. A count larger than index should fall back to the old behaviour.